The tooth-selector tooltip code casts RestorationTypeDesignModeCombination to SiERestorationTypeDesignModeCombination before every "None" check. The item and view-model properties should expose the enum type directly. That way the casts go away and any caller reading the property gets the proper enum, not a loosely typed value.

In both the item branch and the viewModel default branch, the design-mode label appears only when design is not eDesignInvalid or when RestorationTypeDesignModeCombination is not None. Each check casts the property to SiERestorationTypeDesignModeCombination first. That probably means the property is currently declared as some other type, maybe an int or an interface-level enum. The explicit cast hides that mismatch at every call site and would let a wrong type compile quietly.

The better fix is to declare the property on the item and view-model types, which live in other files, as SiERestorationTypeDesignModeCombination. Then the comparison here reads directly. Adding a helper or more casts would only spread the problem. The logic stays the same: eDesignInvalid plus None still suppresses the row, and an empty designText still hides it. Other places that set or read the property still need a look, because assignments from the old type will now need a conversion at the source. A test should pin down that a None combination with an invalid design mode shows no design row, and that a non-None combination does show one.